When a signal position from the older layout equals the signal count, the remap helper does not return null. It goes on as if the position were valid. That position is past the end of the current signal list, so it can produce an out-of-range index or a wrong signal. Positions at or beyond the count should return null.

Right now the helper in FENTATIA.Model.Helpers checks `currentSignalIndex > totalSignals` and returns null only when the old position is strictly greater than the count. A position exactly equal to `totalSignals` gets through the check, even though the valid zero-based indices stop at `totalSignals - 1`. That value is already copied into `indexForSignal` before the check, and then it goes into the part-number branches. Those probably end up indexing the current list for the given direction, so this is an off-by-one. The fix is to make the guard `>=`. I also need to update the summary and inline comment, which currently say "greater than", so they describe the new bound.

I'm keeping the early-return guard rather than adding bounds checks inside each part-number branch. The guard already runs before any branch, and one check covers them all. Branch-specific remaps to positions the table maps explicitly still need a look, to confirm their targets stay within range. A test should cover three cases: a position equal to the count returns null, a position of count minus one still resolves, and a count of zero returns null for position zero.